Two helpers fail quietly. The registry version lookup never picks up any subkey version, so it never finds the highest installed version. Deleting a directory tree fails whenever a file inside is read-only. Both should work: the right version found, and the tree removed.

The loop over rkRegistry.GetSubKeyNames() compares dblTemp against dblVersion, but nothing ever assigns dblTemp from strVersion. It stays 0, and the highest version is never recorded. I'll parse each subkey name with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. Version names like "16.0" use a dot, and a comma-decimal culture would misread them. Names that aren't numbers come back as 0, so they probably never beat a real version. I prefer this to double.Parse, which would throw on such a name.

RecursiveDelete already resets baseDir.Attributes so a read-only flag on the directory can't block its own Delete. Files get no such reset, so a read-only file makes childDir.Delete() throw partway through. Setting each file's Attributes to Normal before deleting it fixes that, and I'll update the comment to match. A test should build a tree with read-only files in nested folders and check that the whole tree is gone afterwards.